Tests that click on things in the world are flaky. One test file clicks wherever the camera happens to show a point, even if it is off screen, behind the camera, or the camera is still moving. Another file has its own helper that first steers the camera until the point is on screen. Both should click reliably on any point, through one shared way of doing it, so selection tests stop depending on where the camera starts.

The selection tests in LifeTests have a private clickAt that projects the world point with Camera.main.WorldToScreenPoint, then moves and clicks there. Nothing checks that the point is in view or in front of the camera (z may be negative). The building tests have a click helper that presses S, W, A or D for 3 frames at a time, up to 200 times, until the point lies between 250 and 1030 in x and 150 and 520 in y. It then hovers for 20 frames and clicks. Its last projection is taken right after a key release, so if the camera is still gliding, the click can land away from the target.

I'm moving that steering loop onto GameRun as one public method that both files call. I'm also adding a wait: step one frame at a time until the camera's position changes by no more than 1e-4 in squared distance between frames, then project again. The hover length becomes a parameter. It defaults to 1 frame, and the building helper passes 20 to keep its tooltip delay. It still sets y to the floor height before calling. After the click I draw 3 frames. LifeTests drops its private helper. The tests should pin down that the colonist, resource, panel and ship are each really the selection after the click.